When a price update fans out to every market watch board, the shared `_marketWatch` reference is left pointing at whichever board was updated last. The symbol search and anything else relying on the default board then act on an arbitrary board. `_marketWatch` should stay the default board no matter what the feed does.

Today the loop over `_MarketWatchDictionary` in the feed handler assigns each board to `_marketWatch` before calling `UpdateGrid(marketData, contract)` on it. After every tick, `_marketWatch` is whatever board the dictionary yielded last. The existing comment even notes that later users, such as the symbol search, will see that board. `LoadWorkspace` probably relies on it being the default board too. The reassignment also happens on the feed's thread, so the UI thread can read a reference that changes under it. The fix is to call `UpdateGrid` on `mw.Value` directly and never touch the field there. The grid updates stay the same, and only the side effect goes away.

The font-restyle loop calls `_marketWatch.ChangeFontSizeStyleSetting(mw.Value)` and needs `_marketWatch` set beforehand. Its comment currently says that reference is the last board the feed touched, so I'll reword it to say the default board. I should check other readers of `_marketWatch` for anything that depended on the "last visited" behaviour. A test should open several boards, push a tick, and assert that `_marketWatch` still references the default board.